The background download decides whether it is the background run by comparing its delimit name with the background delimit name. When the next version on the server is the client's own version, the background update should end quietly with nothing fetched and report completion. It should not behave like a client download. Background mode should follow what the caller intends, not a name comparison.

Today `IsBackground` in `cDownloader` returns true only when `m_sDelimitName` equals `cGlobals.sBackgroundDelimitName`. The last constructor argument, `bReserved`, is documented as always false and is never stored. Throttling, and the rule that a background run fetches only a version other than the client's, therefore hang on which delimit name the downloader happens to get. That name probably does not always identify a background run, for instance when the next version matches the client's. I want the caller to say it outright. So I rename the parameter to `bBackgroundMode`, keep it in `m_bBackgroundMode`, and have `IsBackground` return that field. The delimit name stays untouched for its other uses, such as `PatchDelimitName`.

The caller that builds `m_downLoad` passes a literal false today and must pass its own `bBackgroundMode` instead. I still need to check that this value reaches that method from the background path and the client path, and that any other constructor callers pass the right value. A test should serve the same current and next version, run the client patch, and then run `BackgroundUpdate` on a thread. It should assert that the thread ends within the wait and that the last `STATUS_BACKGROUND_UPDATE_COMPLETED` message is empty.